Three faults in the diagnostic packet parser need fixing. First, parsing traffic without a packet logger should work: today it fails partway when the logger is null, so the stop command is never reported. Second, a VCI (RX) frame with a bad checksum still leads into payload collection, which can misread the following bytes. It should be thrown away, as a bad vehicle (TX) frame already is. Third, J1708 packets in the log leave out their first data byte, so the logged data is wrong. All three matter because the log and stop handling are only useful if they reflect the real traffic.

The TX and RX state machines call diagDataLogger.AppendLog directly in four places: decoded TX packets, the ignition state ("+IGNI"), the ping time ("+PING") and decoded RX packets. Some of these sit behind NeedToLog, but all of them assume the logger is there. When StartParsing gets no logger, the first packet that reaches one of these calls probably throws and ends the parsing loop, so later traffic such as the stop-diag command is never handled. I could guard NeedToLog on the logger instead. But NeedToLog probably has other meanings, and the decoded-packet paths may not check it at all. Making each call null-conditional is smaller and sure to work. parseData still runs with no logger, which costs a little but is harmless.

On the RX side, step 3 checks (rxDataLen + rx_rw + 0x99) against the received byte. If they don't match, it only skips OnNewRxData, and the existing comment says the state still moves on to payload collection. The TX side resets instead. Running on after a bad checksum means the parser trusts a length byte that is probably corrupt. It then swallows the wrong number of bytes and can lose sync for the next frames. I'll add an else branch that sets parseStepRx to 0 and breaks. The parser then looks for 0x99 again. This also skips the logging that comes after the check, which is right, because a rejected frame should not be logged. The old comment has to be rewritten to match.

In parseData, the 0x40 (J1708) branch loops from 0 to len - 1 and appends buffer[i + 1]. So it drops buffer[0] and prints only len - 1 bytes. The other interface branches probably read from index 0, and dataArr holds only payload, so the first byte is being lost. The loop should append buffer[i] for i from 0 while i < len. The trailing space after each byte stays as it is.

Tests should check three things. A J1708 frame must log every byte, for example "AA 80 81 " where the old output was "80 81 ". The same recorded traffic, parsed with a null logger, must still reach stopDiagCmdReceived. An RX frame with a corrupt checksum must raise no event and must not spoil the frame after it. The logger's own changes to Stop and the write path belong to the log-writer side and get their own tests.